Under Mono, the update/codec download dialog changes its progress bar, title and closes itself from a thread other than the dialog's own. Mono's WinForms is not thread-safe, so this can corrupt the window's drawing or fail outright. The dialog should show progress and the "Downloading…" percentage correctly and close when the download finishes, the same as on Windows.

Right now DialogDL sets ProgressBar1.Maximum from the content length, then polls the growing file every 50 ms. On each pass it sets ProgressBar1.Value, works out a percentage, sets Me.Text to the "Downloading M³ Update" or "Downloading Nero AAC Codec" caption depending on bNeroDL, and calls Me.Update. When the file reaches length it sets bDoneDL and calls Me.Close. The polling probably runs off the dialog's thread. On Windows that happens to work. On Mono every one of these calls touches controls from the wrong thread. The rest of the app is being moved the same way: M3 is getting an OnWindow helper, thread-aware label and progress bar subclasses, and the update check will show this dialog through Invoke on the main form.

I'll wrap each of these control changes in Invoke with a MethodInvoker. That covers setting Maximum, the whole block of progress updates, and Close. I pick Invoke over BeginInvoke on purpose. The lambda captures file, and the loop reassigns file on every pass, so running synchronously means each update reads the length it just fetched. It also means updates can't pile up behind the Close, and Close runs only after bDoneDL is set and the last update has been drawn. Invoke needs the dialog's handle to exist, so the polling must not start before the dialog is shown; that still needs a check. A test should run a download and confirm three things: the dialog closes by itself, bDoneDL ends up true, and no cross-thread failure is raised under Mono.